In the KPI reports, the company dropdown is built from raw database values. A company name or ID that contains an apostrophe, ampersand or angle bracket breaks the option markup or shows the wrong text. Every company should appear and submit exactly as it is stored.

ListEmpresa is filled in two places. One loop reads the ID and DESCRIPCION columns of the dtSuc rows. The other walks _empresas and uses gim_nit and gim_razon_social. Both paste the values straight into a single-quoted value attribute and into the option text. So a NIT with an apostrophe ends the attribute early, and a "<" or "&" is read as markup. The cause is the lack of encoding, not the data.

I'll wrap both the value and the description in HttpUtility.HtmlEncode in each loop. This keeps the existing string building as it is. Rewriting the dropdown as a server control or a builder would be a bigger change than the problem needs. I still need to confirm two things: that HttpUtility is reachable from the file's imports, and that this framework's HtmlEncode turns the single quote into an entity, since the attribute is single-quoted. The browser decodes entities before it submits, so the server should still get the original ID or NIT and no parsing code should need to change. The fixed "Todas" option stays the same. A test should render companies named with an apostrophe, an ampersand and a "<". Each one should show its literal text, and picking it should post its original value.